The audit form's Pass/UnPass send buttons stay disabled for good once the form is given an empty file id, even if a real id arrives later, so the user can never send. Separately, clearing all annotation images leaves the removed item panels undisposed, leaking their resources.

The method that stores `_fileId` is the only place `btnPass` and `btnUnPass` change state, and right now it only ever sets them to disabled when the id is null or empty. Since nothing re-enables them, one call with an empty id locks the form even after a later call supplies a valid one. I want the buttons to track the current id, so I assign `Enabled` from `!string.IsNullOrEmpty(_fileId)` on every call. That covers both directions, including the empty-then-valid case that matters. A test should set an empty id and then a real one, and check that both buttons end enabled.

The clear-all handler confirms with the user and then calls `picPanel.Controls.Clear()`. That detaches the item panels but does not dispose them, so their handles and images stay alive. Disposing while I enumerate the collection would change it under me, so I copy the controls into an array, clear, and then dispose each one.